Several methods in this class carry noise that makes them harder to read and review. There are casts to types the values already have, such as casting the selector's result row and the form's result context. There are also temporary locals that are assigned and then immediately returned. The cleanup should tidy these spots without changing behaviour, so later work in this class is easier to follow.

In the data-row selection path the code casts `drs` to `DataRowSelector` before reading `SelectedRow`. In the context selection dialog it casts `fs.ResultContext` to `GingerContext`. Both casts are probably redundant, because the variables seem to be declared with those exact types already. I still need to check the declarations of `drs` and of `ResultContext`. If either is typed more loosely, dropping the cast would stop it compiling or change which overload is picked. `GetVisibleObjects` stores `GetAllVisibleControls(...).ToArray()` in a local called `result` and returns it at once. The panel lookup method does the same for each `VisualElementLocation` branch (Bottom, Left, Right, Main), assigning to `res` and returning it.

I plan to return the expressions directly and drop the casts. I am keeping the if/else-if chain and the final `new object[0]` fallback exactly as they are. A switch or a location-to-panel map would read better, but that is a bigger structural edit than this cleanup needs. The comment about `row` staying null on cancel still holds, because the assignment and the `result = true` path do not change. Since nothing should behave differently, the existing tests for row selection, context selection and panel control retrieval are enough. They should confirm the same objects come back for each location, including an empty array for any location not listed.